GPS support in the Rundholz app still depends on DotSpatial.Positioning. The project is moving to a different GPS library. The main App class should stop needing the old library, and its long block of field declarations should stop cluttering the startup logic, without changing behaviour.

Today App imports DotSpatial.Positioning for one reason: the public NmeaInterpreter GpsDevice field. It also declares its state inline at the top of the class. That state covers formInit, the timerGis and timerNoGis timers, iGisCount, bGpsDetected, strButtons and strColors, the form handles (formSelFile, formEinstellungen, formGeoViewer, formFom), flags such as STORA, bBayWIS and bGeoViewerOrig, and iVollbildOverride. I could just swap the using and the field type in place. FormSelFile, though, is already being split so its declarations live apart from its logic. So I am making App partial and moving the whole field block into another part. There GpsDevice can be typed against the new library, and this file then needs no GPS using at all.

Every member has to be declared exactly once across the parts, with the same accessibility. The private fields, such as the timers, strButtons and iVollbildOverride, stay reachable because all parts of a partial class share one scope. Code that called IsRunning on the device must switch to the new library's State check against ExecutionState.Running; FormSelFile needs that. Other callers of GpsDevice still need a look. A test should pin down that the project compiles with no DotSpatial reference. It should also check that the stop/start sequence on the GPS device in FormSelFile behaves as it did before.